The shared test setup creates a blank placeholder position (empty position_id) for each hospital and sector. It is inserted with whatever column_num the table assigns, so it can take a column or rows in the generated reports. The report tests then pin cells shifted by that phantom entry, and the plan tests reset the count themselves. The placeholder should take no space, so that 外来診察 sits in the first column and the expected cells match real data.

Right now AppSetup inserts the placeholder rows for m_position, m_staf and m_work in one loop, giving only hospital_id, sector_id and an empty id. column_num is left to the table, probably a nonzero default. In PlanTests I can see the result: its constructor first runs an update that sets column_num = 0 for the t10/001 rows before adding its own positions. In the report tests the blank position seems to occupy a slot. The weekly test expects 山田 at G11 and calls 外来診察 the second column. The monthly test expects AC13. Both read as offsets caused by the placeholder, not by any real position.

I'll insert the placeholder position with an explicit column_num of 0 in AppSetup. I'll keep m_staf and m_work in the generic loop, since only positions carry a column count. I prefer this to repeating the update in every test class, because then every fixture starts from the same zero-width placeholder. The update in PlanTests becomes redundant, so I drop it and keep its inserts. For the report tests, the weekly expectation moves to F11 and the comment to the first column, and the monthly one moves to AC11. The tests should pin those cells, the sheet name and the file path handed to Excel. The 総括 test is worth a look in case it shifts too.